When report grids are saved, each row's edit state (BES) is copied straight onto the entity that goes to the service. The entity's BES expects the service-side state representation, not the grid's own value. This affects every report section in this file and the matching save paths in the consumption-tax, VAT, customs, and income-tax forms. We want each row's state to reach the server in the form the service understands, so that added, modified and deleted rows are handled correctly on save.

In this file, each grid row becomes an entity field by field. At the end, `entity.BES = row.BES` passes the grid row's state through untouched. The comments say this is deliberate: BES skips the placeholder filtering applied to other fields, so a row marked deleted is still sent. The problem is the type, not the filtering. The entity's BES probably has to carry the proxy or service-side state, while the row holds the client's own state value. Assigning one directly either depends on an implicit conversion or just doesn't match what the service expects.

I'll route every assignment through a `ToProxyState()` extension on the row's state. That keeps the mapping in one place. The alternative is a switch repeated at each of the eight copy sites across the jmxm, msxm (both the 免税明细 and 免税项目明细 sources), sbfb1, sbfb1mx, sbfb1mx2, sbfb1mx3 and sbzb lists. Converting at the entity setter or in the service proxy would be another option, but those types are probably generated or shared, so an extension on the client state is less intrusive.

The same one-line change is needed in the other save helpers: XFS, HGWS, ZZSYJ, SDSJB, SDSNB and the consumption-tax controls. I need to check whether any other call sites still assign BES directly.

Edge cases: every state value must map, including deleted and unchanged. The pass-through behaviour described in the comments, where deleted rows are still sent, must survive the conversion. A test should build rows in each state, run them through a save path, and assert the entity's BES equals the expected proxy state for each.